When a registry row is applied to CPQ, its matching variables are deleted from whatever database the connection happens to be on, not from the prefix database the registry reads and writes. The deletion should hit the same database as the rest of the send, so undone rows are actually removed.

Today AplicarFilaAsync takes only the connection, transaction, period and row, and hands them to QuitarAsync. For rows whose Tabla is 'V', QuitarAsync deletes from EmpleadosVariables and VariablesPeriodo with unqualified table names. The keys are employee, period, IdClave and importe, with IdSesion fixed at 1. The neighbouring wrappers, LeerFilasAsync and RegistrarEnvioAsync, already receive the prefix string p, and the controller passes cnRegistro to them. So reads and registry writes target one database while the deletes land in the connection's default one.

I will thread p through AplicarFilaAsync into QuitarAsync and qualify both tables as p.dbo. This matches how the other wrappers take p. I prefer it to switching the connection's database, which would interfere with the open transaction and with the other statements sharing that connection. The filter keys and the behaviour for non-'V' rows stay as they are. The controller call must now pass cnRegistro, and any other callers of QuitarAsync probably need a look too. A test should confirm that the rows disappear from the prefix database and that same-named tables in the default database are left untouched.